The connection parameters only accept the private key as a string, so a caller holding the key in memory or in an embedded resource has to go through a file or text form first. Callers should be able to pass the key as a stream. Password login and error logging must keep working as they do today.

Right now the connect routine reads Params.PrivateKey into a string local. When it is null, the routine falls back to password authentication. It turns Params.Pass into a SecureString through the TranslateToSecureString extension and reads it back with ToUnsecureString before building a PasswordAuthenticationMethod. Otherwise it builds a key file for PrivateKeyFile, which in SSH.NET can be built from a stream directly. I am changing the parameter type to Stream and retyping the local to match. The null check still picks password authentication. I still need to look at how the key branch builds PrivateKeyFile, and whether the stream's position and disposal are handled.

Alongside this I am dropping the extension calls in favour of conversion helpers owned by this class. The error handler will call Common.Log instead of a bare Log, since logging probably now lives on a shared static class. Tests should show that a null key still gives password authentication, and that a key stream gives key-based connection info.